The code that calls the DDBAC dialog service's ExecuteBatchJob stores its results in vague local names such as result2. Related code does the same with er, tbstatus and tbrd. This makes the banking transaction flow hard to read and review. The locals should get descriptive names, and behaviour must not change.

Right now the result of awaiting _ddbacDialogService.ExecuteBatchJob is stored in result2. Only its WasLastTransactionSuccessful and BACMessage are read, each into its own local. The name says nothing about what the value is, and the "2" hints at a first result that isn't there. I am renaming it to batchJobResult. The same name fits a sibling call site that stores the task and then awaits it into er, so one name means one thing across the codebase. Nearby telephone-banking code gets the same treatment: tbstatus and tbrd become telephoneBankingStatus and telephoneBankingRelatedData.

This is a rename only. The arguments, the empty transaction callback, challengeResponseCallback and the control flow stay the same. The one edge case is a name clash, so I need to check that no batchJobResult already exists in scope in this method. Every later use of result2 has to be renamed too, and the build will catch any I miss. Because behaviour does not change, I don't need a new test. Existing tests of the batch-job path should still pass.